The alarms page's pack grid gets its last row, index 30, from the grid's new-row placeholder rather than from a real row. Under Mono that placeholder keeps no value, so the last cell's reading goes missing. Every row up to index 30 should hold its label and pack values on every platform.

The constructor calls dataGridView.Rows.Add(30) and relies on the default new-row placeholder to act as a 31st row. That gives indices 0 to 30, and the code then writes labels into row 30. The placeholder is not a normal row, though. Under Mono it holds no value, and the handler registered through AnalogValueReceiver, which fills a column per pack, loses whatever it writes to the last row. The fix is to add 31 real rows so that index 30 is an ordinary row and the placeholder follows it. Turning AllowUserToAddRows off would also get rid of the placeholder, but it changes grid behaviour, and I only need the row count right. I also need to update the comment, which describes the old arithmetic.

The test changes with this. It used to skip row 30 because of Mono and read only rows 15 to 29 (Enumerable.Range(15, 15)). Now it should read rows 15 to 30 (Range(15, 16)) and check that all sixteen cell values are in range. It should also assert that row 30's first cell holds the expected label from StringDecoder.GetString403.